The spelling manager proxy gives no way to show the spelling guide text in the guide pane, which needs a rich text document and not a plain string. Guide text should appear with each line as its own paragraph, and nothing should appear when there is no text.

Today the proxy, which is reached through GetInstance, has no member that turns the guide text into something the guide pane can hold. I am adding an instance method, MakeDispalyHelpMessage; the spelling in the name is odd, but callers probably expect it. It builds a WPF FlowDocument with one Paragraph per line, each line wrapped in a Run. An empty or null source returns null rather than an empty document, so the pane can tell that there is no guide to show. I split on both "\r\n" and "\n" with StringSplitOptions.None so that blank lines survive as empty paragraphs and the layout holds for either line-ending style.

Callers that fill the guide pane still need a look to make sure they handle the null. A test should check that null and empty input give null. It should also check that "a\r\nb\nc" gives three paragraphs in order, and that a trailing newline gives a final empty paragraph.